A view model in the SymeVik app still depends on the old Retail.POS.Models namespace. It loads the category, supplier, size, colour and brand lists that the screen offers as filters. The rest of the app now uses the SymeVik.Model types, so this view model is probably out of step with them and may not build against the current models.

It should use the same model types as the rest of the app and keep its current behaviour. Categories and dictionaries stay filtered by the signed-in store, suppliers are not filtered by store, and every list starts with an "All" entry whose id is 0.

Today the view model imports Retail.POS.Models and also spells out Retail.POS.Models on every ContactsType and DictionaryType value it uses. That covers the supplier query, the three in-memory splits of the store's dictionary rows into Sizes, Colors and Brands, and the three "All" placeholders inserted at position 0. The new code around it uses SymeVik.Model for Order, Contacts, ContactsType, Item and OrderItem: OrderHelper, CustomerSuggestionProvider and the SalesRegisterViewModel partial. So Category, Contacts and Dictionary here would be different types from the ones everywhere else, or the build would fail outright. That mismatch is the whole problem. Nothing about the queries themselves is wrong.

I want a single using of SymeVik.Model and short enum names, rather than swapping one long prefix for another. The long prefixes were probably only there to be explicit. Keeping them under a new name would spread the namespace across seven places again for no gain.

I checked two possible name clashes. Dictionary does not clash with System.Collections.Generic.Dictionary, because that one is generic and this one is not. In the "All" object initialisers, DictionaryType = DictionaryType.Size is fine: the right-hand side binds to the enum, since the property's type is that same enum. In the lambdas, c.DictionaryType is a member access, so it is not ambiguous either.

Behaviour should stay exactly the same:
- Categories and dictionaries are filtered by App.loginInfo.StoreId.
- Suppliers are filtered only by ContactsType.Supplier.
- The dictionary rows come from one query and are split in memory.
- Each list gets the Languages.Language.All entry with id 0, and the dictionary placeholders carry the matching type.

Any other files that still import Retail.POS.Models need a look, because a leftover one would bring back the same mismatch. A test should pin down three things. The Sizes, Colors and Brands lists hold only rows of their own type. Each list starts with an "All" entry with id 0, and for the dictionaries that entry has the right DictionaryType. Suppliers from other stores still appear in the supplier list.